Asking a child frame's doMDILayout for code 1 (arrange icons) does nothing today, so minimized MDI children cannot be tidied. Code 1 should arrange the minimized windows' icons. Also, the parent of a modal child should get its input back once the modal child finishes.

doMDILayout switches on the layout code and passes codes 2, 3 and 4 to WFCMDIFrame.getInstance().layoutMDI. Code 2 maps to CASCADE. Code 1 falls through and does nothing. I will add a case 1 that calls layoutMDI with MDILayout.ARRANGE_ICONS, placed next to the other cases in the same style, and update the comment so it names the handled codes as 1 to 4. Other codes should still do nothing.

On the modal side, the constructor disables the parent and stores it in this.modalParent. But WFCChildFrame declares its own private modalParent. That probably hides a field of the same name that showModal reads, so the parent never gets re-enabled. I will drop the private field here so the assignment reaches the shared one. I still need to check that WFCFrame exposes a modalParent that this subclass can access. I will also reword the comment to say that showModal restores the parent.

Tests should pin down three things. doMDILayout(1) must call ARRANGE_ICONS. Codes 2 to 4 must behave as before. After a modal child is shown through showModal, its parent must be enabled again.